In Direction(yaw, pitch), the radian values are held in single-letter locals named y and p. Next to a Vector3 whose components are x, y and z, that naming is confusing: y reads like the vertical component when it is really the yaw angle. The names should be clearer, and the function's results must stay exactly the same.

Right now Direction returns default(Vector3) if either angle fails the Angle check. Otherwise it converts yaw and pitch to radians, stores them in y and p, and takes horizontal as the cosine of pitch. The vector it builds is sin(yaw)·horizontal, −sin(pitch) and cos(yaw)·horizontal. The trouble is that y holds the yaw angle but sits right beside the vector's own Y component. That Y component is actually built from p, so someone reading the code could easily think the wrong variable was used.

I'm only going to rename y and p to yawRad and pitchRad. That keeps the angle they hold and their unit visible in the name. I'm not touching the math, the guard clause, or the element order. Since the locals are private to this method, nothing outside it needs to change. A test should pin down that fixed yaw and pitch inputs produce the same vectors as before, including the default(Vector3) result for an angle the check rejects.